The local variable names in the battery row setup are confusing. `_straBattery6`, `_straBattery11` and `_straBattery16` hold the rows for Battery_48, Battery_125 and Battery_250, so the suffixes don't match the data. Each variable should be named after the row it holds, so the code reads correctly and is easier to maintain.

This method builds four object arrays, each pairing a "Battery_N" label with a value string. It then adds them to `Rows` in the order 0, 48, 125, 250. The names of the locals holding them are `_straBattery`, `_straBattery6`, `_straBattery11` and `_straBattery16`. Those suffixes have nothing to do with the labels or values, and their meaning is unclear. A reader could easily assume `_straBattery6` is a "Battery_6" row. I'll rename each local to match its label: `_straBattery_0`, `_straBattery_48`, `_straBattery_125` and `_straBattery_250`. The underscore keeps the name close to the label string.

This is purely a rename. The labels, values and the order of the `Rows.Add` calls stay as they are, so the table content should not change. The variables are method locals, so nothing outside the method depends on their names. The four `Rows.Add` calls are the only other place they are used and have to be updated together. If a test exists, it should pin the four rows, their labels and values, and their order, so the behaviour is confirmed unchanged.